When an arithmetic or bitwise expression mixes a number and an enum with the number on the left, as in 1 + e, the enum is not picked up, so no enum-value rewriting happens and the converted output computes wrongly. Either operand order should be handled.

At present the transform picks the operand type as TypeOf(Left) ?? TypeOf(Right). It falls back to the right side only when the left side's type is unknown. In 1 + e the literal on the left has a known numeric type, so that type is chosen, the IsEnum check fails and the method returns null. That leaves the enum operand unconverted. The intent was "left first, so a literal does not hide the enum", but a typed literal hides it all the same.

The fix is to take the left type only if it is an enum, and otherwise try the right. I keep left-first precedence for the case where both sides are enums. Logical operators and string concat still exit early, before this check. A test should pin down 1 + e and e + 1 both rewriting to value access, plus a case with no enum on either side staying untouched.